The RMI stub classes under visad and visad.cluster keep their reflected Method handles in static fields with meaningless names like zzk, zzl, xaw and yuq. Nobody can tell which remote call a given invoke targets. Give these fields names that say which method and overload they hold, so the stubs can be read and maintained.

In this stub, the useNewInvoke branches call @ref.invoke with the static Method fields zzk for divide(Data, int, int) and zzl for domainEnumeration(). Only the trailing per-method hash identifies the target: -8857308671750299958L for divide and 8570095365232217349L for domainEnumeration. The field names carry no meaning, and sibling stubs use different opaque names for the same methods (zth/zti, zas/zat, xaw/xax, yuq/yur). That makes cross-checking a field against its hash error-prone. I'm adopting one scheme everywhere: method_ plus the method name plus an overload index, for example method_divide_2 and method_domainEnumeration_1. The index is needed because overloads like abs, acos and computeRanges share a name.

This is a pure rename. The hashes, argument arrays, and legacy operation numbers such as 43 stay exactly as they are. In this file I still need to rename the field declarations and any static initializer that assigns these fields. I haven't looked at that part yet, so I need to check it for leftover old names. Any leftover old name will fail to compile, which is the main safety net. A test could confirm that every renamed field resolves to a non-null Method whose name matches its field.